The renderer tests for our custom controls check the wrong things. The card picker test turns on `IsCardPicker` only after the control is rendered, but pages set it when they build the control, so that real case goes untested. The `FancySwitch` test only flips `IsToggled` in code. Nothing checks that a user tap on the rendered switch toggles it and updates the bound value. I want both tests to follow how the controls are really used, so that a broken tap or a broken initial card styling shows up as a failure.

Right now `CustomPickerUsesMontserratAndCardIsTransparent` renders a plain `CustomPicker`. It checks the Montserrat typeface, then sets `IsCardPicker = true` on the main thread and expects a transparent `ColorDrawable` background. Pages probably set `IsCardPicker` in the initializer, before any renderer exists. So the case that matters is the renderer picking the flag up when it first attaches. I'll build the picker with `IsCardPicker = true` and pass it straight to `Native<EditText>`. The typeface and transparency asserts stay the same, and the post-render property change goes away.

`FancySwitchFollowsToggleWithTrackSize` loops over true and false, setting `IsToggled` and checking `Checked` plus the 24 sizes. That only proves the element-to-native direction. I'll keep one programmatic step: set `IsToggled = true` and assert `Checked` and the 24 width/height values. Then I'll simulate a real tap by dispatching Down and Up `MotionEvent`s through `FormsHost.Touch` on the renderer. For that I need the renderer itself, not just the native control. So I'll use `Show(s)` and take the `CompoundButton` as the first child of `r.ViewGroup`. This assumes the renderer's layout keeps the switch at index 0, so I should check that.

After the tap, both `s.IsToggled` and `c.Checked` should be false. That pins the native-to-element direction. `SwitchMinWidth` should still be 24, so a state change doesn't reset the sizing. The thumb and track drawables must still be non-null after the toggle. Each touch event goes through `MainThread.Send` so the renderer handles it on the UI thread. The test name changes to say it now covers the tap.